Every place that reads method configuration casts each entry to a specific subtype before it can reach pump, heater or UV lamp settings. These casts clutter the state machine and hardware code. If an entry is of an unexpected subtype, they throw at run time. The settings should be readable straight from the collections, so this code compiles without casts and stops depending on one concrete subtype.

Right now, the start-state code casts each `OnlineActiveConfig.ConfigData.MethodChassises[i]` to `RSTMethodChannelPumpSettings` before it reads `AtStartPumpSpeed`. It also casts each `MethodChannels[i]` to `RSTReader.ACA3700MethodData` before it checks `HeaterSettings.IsHeaterEnable` and `UVLampSettings.IsUVLampEnable`. The same pattern repeats in the pause and stop states, in the hardware setup loop, and in the code that clears heater, UV lamp and valve flags on disabled channels. A comment there already warns that a channel of any other `RSTMethodChannel` type would throw. The casts are needed because the collections expose a base type that lacks these members.

I want the collections to be typed so that these members are reachable directly. The collection and model declarations in RSTReader probably change alongside this, and I still need to check them. Each call site then just drops its cast. In this file the values and conditions stay the same: the speed is still cast to `ushort`, and the per-channel heater enable and the repeated UV lamp turn-on keep their current logic. I should also look for other casts to these types elsewhere. A test should load a method and confirm that the start speed, heater enable and lamp enable are read the same way as before.